The WPF spreadsheet has no Data Validation dialog. Users cannot look at or edit the validation rule of the selected cells, including what values are allowed, the input message and the error alert. They need a dialog that opens on the active cell's rule, puts the rule on the selection when they press OK, and can be undone.

The dialogs class in GrapeCity.Wpf.SpreadSheet.Dialogs exposes one static factory per dialog, such as the Page Setup one, and each wraps a control through Create. I have built DataValidationControl and DataValidationRuleData. The control reads the active cell's BuiltInDataValidation, or starts from an any-value rule, and on OK applies the rule through an undoable command. Nothing lets callers open it yet. I want to add a DataValidation(BelnoRex spread) factory that follows the same pattern as the others rather than having callers construct the control themselves.

The factory throws ArgumentNullException for a null spread, the same guard the other factories probably use. The dialog's value being true after a rule is set is the control's job, so the factory only documents it. The command or menu entry that opens the dialog still needs wiring, and that should be checked separately. A test should pin down the null guard. It should also check that the dialog opens on an existing rule and that OK followed by undo restores the cells' previous rules.